The typed parameterless NewCollection() on our domain classes calls base.NewCollection(), which binds to whatever the nearest base class defines. If that base already has its own typed NewCollection(), the cast can fail at run time. Each domain should reliably return its own typed UbiList.

Each domain class declares a typed NewCollection() that casts base.NewCollection() to a UbiList of its own interface. Some are marked new, so a base class already has a parameterless NewCollection(). base.NewCollection() binds to the nearest base class that declares one. If that is another typed wrapper, it would cast to a UbiList of the parent's element type. UbiList<T> is a distinct generic type per T, so the outer cast to the child's list type would probably throw. Even where it works today, the result depends on how the hierarchy happens to be laid out.

I'll call ((Valdera.Kernel.Meta.UbiDomain)this).NewCollection() instead. Through a UbiDomain reference the call resolves to the kernel's untyped method, not an intermediate typed wrapper. That method presumably ends up in this class's five-argument NewCollection override, which builds the right list, and I should confirm that in UbiDomain. The same one-line fix applies to every domain class with this pattern, across the DSN, DSIJ, MSA, DADSU, Outils and ImportPaie models. A test should call NewCollection() on each domain, including subclassed ones, and assert that it returns a UbiList of the expected interface without a cast exception.